The launcher class has accumulated small readability problems that make it harder to maintain. The field holding the specify-package handler has a cryptic two-letter name. Exception messages are needlessly converted to strings that are already strings. The process-running helper keeps a local that stores the exit code and is never read. The registry call that records the last launch arguments hard-codes the key name even though the class already defines a constant for it. I want these cleaned up with no change in behaviour, so the code is clearer and the key name is defined in one place.

Right now the class stores its SpecifyPackage instance in a private field called `su`. That name reads like "System Update" or "superuser" rather than the package handler it holds. The field is private, so renaming it to something descriptive should only touch this class: the declaration and the two lines in the PACKAGE launch path that create the instance and call StartSpecifyPackage. I'll still search the file for any other use before renaming. Both catch blocks call `e.Message.ToString()`. Message is already a string, so I'll drop the call, and the console output stays the same.

In the process-running helper, `timeout` starts at zero and later takes `process.ExitCode`, but nothing ever reads it. The name is misleading too, since it holds an exit code, not a timeout. The loop waits until HasExited is true, and only then is ExitCode read. Removing that read shouldn't change what the process does. Start, the wait loop, Close and the catch stay as they are. I'd rather delete the dead local than rename it, because nothing needs the exit code today.

The most delicate part is the RegistryTools command that saves the last launch arguments. It spells out "LastLaunchedArgs" inside the argument string, while the class already has a LAST_LAUNCH_ARGS constant. Using the constant means the key name lives in one place. That only keeps behaviour the same if the constant's value matches the literal exactly, including case, so I need to check its definition first. I'll also keep the spacing around "/key " and " /value " so the command line comes out identical. A test should pin down that the built command string equals the one used before, and that the PACKAGE path still creates the handler and passes its arguments through.